The public static methods on CultureHelper in the Localization namespace all take a parameter called `a`. That name tells a caller nothing: `GetManagerById(long a)` does not say it expects a language id, and `SetCulture(string a)` does not say it expects a culture name. IntelliSense and any generated docs show the same meaningless name. I'd like each parameter named for what it actually holds, so callers can tell what to pass without reading the method bodies. Behaviour, signatures and types must stay exactly as they are.

CultureHelper is a static class that caches one CultureManager plus the id or name it was built for. SetAssembly stores the assembly that managers load from. GetManagerById compares its argument to managerId. When they differ, it stores the new id and rebuilds through LoadManagerById. When they match but no manager exists yet, it builds one and falls back to id 1L if Loaded() returns false. GetManagerByName does the same with managerName. It also rebuilds when managerName no longer matches Thread.CurrentThread.CurrentUICulture.Name, and its fallback is "en-US". SetCulture saves the current UI and regular cultures, then sets both from a new CultureInfo.

The problem is naming only. Every one of these parameters is called `a`. The long passed to GetManagerById and LoadManagerById is clearly a language identifier, with 1L as the default language. The strings passed to the name-based methods and to SetCulture are culture names: they are compared against managerName and fed to the CultureManager and CultureInfo constructors. SetAssembly takes an Assembly. Nothing in the signatures says any of this.

I plan to rename the parameters to `assembly`, `language` and `culture`. I considered names like `languageId` and `cultureName`. I prefer `language` because it reads naturally next to the LoadManagerById method name, and `culture` because it matches the domain vocabulary the class already uses. I am keeping the overload-like pairing of an Id method and a Name method rather than merging them. That would be a behaviour change, which this task excludes.

One trap is in SetAssembly. The new parameter name `assembly` matches the static field CultureHelper.assembly. The body already qualifies the field as `CultureHelper.assembly`, so `CultureHelper.assembly = assembly` still assigns the parameter to the field and does not assign the field to itself. I must keep that qualification. The other renames have no such collision, because the fields are managerId, managerName, manager, savedCulture and savedUICulture. Every use of `a` inside each body has to be renamed, including the comparisons, the stores to managerId and managerName, the calls into the Load methods and the CultureManager constructor arguments. A missed `a` would fail to compile, so the compiler will catch it.

Positional callers are unaffected. Any caller that uses C# named arguments, such as `a: ...`, would break. I should probably search the solution for those and update them, since this file is the only one I am editing. Reflection-based lookups by parameter name are unlikely, but they are worth a quick grep.

For tests, behaviour should be pinned before and after the rename. After SetAssembly, GetAssembly should return the same instance. GetManagerById with a new id should return a freshly loaded manager, and an unknown id should fall back to the manager for 1L. The same applies to GetManagerByName, with fallback to "en-US". SetCulture followed by RestoreCulture should leave the thread cultures as they were. The essential check for this task is the SetAssembly round-trip, because that is where shadowing would show up.